The UI tests still assume the world map opens on Stage1_1, with Stage1_2 as the stage after it. The starting stage is now Stage0_4, and winning it leads to Stage0_5, so the tests expect the wrong stage names and map-spot indices. They need to follow the current map progression so they keep checking real behaviour and do not fail on outdated names.

In these finish tests, tapping TownClicked after the first win waits until BridafenGameBoard's m_currentMapSpot has the node name "Stage1_2". The test then looks for "Stage1_2/m_button" in the deck container. The NextClicked test checks for the same name on both m_currentMapSpot and LevelInfoWindow.s_mapSpot. The map's starting stage has moved to Stage0_4, though StartFirstStage in TestGame still taps Stage1_1, so the stage that opens after it is Stage0_5. As long as the old names stay, the RunUntil wait will time out, or the equality checks will fail, even when the game behaves correctly.

I am only changing the expected node names. Finding the next stage from data would be sturdier, but it would weaken what the tests pin down, which is the exact next stage reached after a win. Other tests need the same update: WorldMapTests, AlliesTests and InboxTests still use Stage1_x names and spot index 0. There the first stage probably sits at m_mapSpots[3], and the last one at [14]. After this, the tests should still confirm that returning to town moves the map to Stage0_5 and shows its button, and that Next opens Stage0_5's level info.